The client does not build. Several calls into OnlineActionHelper pass an inline lambda as the reply callback, for example the enemy refresh in GlobalContext. LoadPlayer, RefreshEnemyPlayer, BeginIslandCombat and DetectIsland accept any Delegate, and a bare lambda cannot be passed to that, so those call sites fail to compile. Callers should be able to hand these helpers an ordinary handler that takes the reply text. UpgradeIdol should also be callable without a gem cost when the upgrade spends none. Until this builds, nothing that depends on these online actions can be run or tested.

Each of these helpers builds a small dictionary, serialises it with JsonHelper.ToString and passes it to GlobalContext.DDayNetClient.SendCommand together with the callback. Login, LoadPlayer, RefreshEnemyPlayer, BeginIslandCombat and DetectIsland type that callback as System.Delegate. That works when a caller passes a variable that already has a delegate type. It fails for a lambda, which has no type of its own, and the compiler cannot turn it into the abstract Delegate. GlobalContext does exactly this when it calls RefreshEnemyPlayer with a content lambda that queues work through Loom.QueueOnMainThread.

The fix I want is to declare these parameters as Action<string>, since the reply on this path is the decompressed JSON text. A lambda then binds and the handler sees a string parameter. Delegate-typed variables would not convert implicitly, so I still need to check every caller of the four helpers. The string overload of SendCommand still takes a Delegate, and an Action<string> converts to that, so the net client needs no change for these calls. I could instead cast at each call site or wrap the lambda in a new Action<string>. That leaves the signature open to any delegate and would keep breaking on the next lambda caller. I am leaving Login as it is here, although it probably has the same problem and is worth a look.

UpgradeIdol has no callback. I only want costGem to default to null so callers without gems can omit it. The body puts the argument into the message dictionary, and I still need to check what it does with null. It might serialise as an explicit null that the server rejects, or it might be read before it is sent. Other parts of the build have to line up too. In GlobalContext, calls like GetCombatList, RefreshInvadeLogsStatus, DownloadRank and RefreshEnemyPlayer are assigned to locals that are never used, which probably fails if those helpers return nothing. Those assignments should become plain statements.

The first check is simply that the project compiles. After that, a test should confirm that a lambda passed to RefreshEnemyPlayer or DetectIsland is called exactly once with the reply text for its own request flag. It should also confirm that UpgradeIdol without costGem still sends a message the server accepts.